The sample file's alarm table gives the user alarm on the evening current an explicit UserDefined type. Real instruments leave the type unset for user alarms and assign one only to system alarms. The sample should match that, so that readers and viewers are exercised against realistic data.

The sample builder in PowerView.SampleFiles adds alarms to pq.PQAlarms. The first one, "AlarmsEnabled", carries AlarmType.AlarmsEnabled. The user alarm "I1 > 100 A" is given Type = AlarmType.UserDefined. The instrument's parser never fills in the type for user alarms; only system alarms get one. So the sample describes a file the instrument would not produce, and any code that relies on Type to tell user alarms apart will look fine on this sample but not on real data.

The fix is to stop setting Type on the user alarm and leave it at the PQAlarm default. I won't invent a separate marker for it. The AlarmsEnabled entry keeps its type because it is a system alarm. I'll extend the comment to say why the type is missing, so nobody puts it back. A test should check that the user alarm's Type stays at the default while the system alarm's type is still set. Anything downstream that read UserDefined from this sample probably needs a look.